The season lobby test checks the leaderboard rows in topTable (league sprite, rank icon, player name) right after the lobby opens. At that point the rank panel has not been opened, so the test relies on the table being filled too early or by chance. The test should open the rankings the way a player does, wait for the list to arrive and the panel to show, and then check the rows.

Right now the test runs three checks straight after the self-profile checks: the "league_gold" sprite on topTable/seasonRow(Clone), the "rank1" sprite with alpha=1 on its imgRank, and the name "maya" under its playerProfile/lblName. This happens before anything has opened the ranking view. Further down, after the rewards flow, the test asserts that rankPnl is active=False. So the rows are being read while the panel that holds them is still closed. That ties the test to the table being filled ahead of time and does not match what a player does. The row checks belong after the rank panel has been opened on purpose.

After the rewards check and the active=False assertion on rankPnl, I'll send "click rankBtn", expect "gotSeasonList received", and wait 0.3 so the panel can show. Then I'll assert that rankPnl is active=True and run the same three row checks. I'm keeping the existing active=False check because it pins the closed state before the click. Together the two checks cover both the panel opening and the data arriving. The league rule steps that follow stay as they are. Someone should still confirm that a short wait is enough and that leagueRuleBtn still works while rankPnl is open.